The test comments across the suite start with labels like "Job 10:" or "Job 16:". These numbers point to a job list that readers of the tests don't have, so the labels tell them nothing and go stale whenever that list changes. Each comment should read on its own and say only what the test checks.

In this file, TribeNeedsTests, the comments above HealingBedHealsTheMemberMostInNeed, TheWeeklyMealEatsInOrderThenStocksSpoil and the births and starvation tests each start with a "Job N:" prefix. The sentence after the prefix already describes the scenario in full. The number only helps someone who has the old job list next to them. The same prefix appears in NewGameTests, ClockTests, SaveLoadTests, HudTests and CampJobsTests, so I'll strip it everywhere in the same pass to keep the comments consistent. A leftover "Job" elsewhere probably still needs a grep to catch.

I'll delete only the prefix and capitalise the first word that follows: "With a healing bed built…", "On their birthdays…", "The weekly check…". I could rewrite the comments more broadly or turn the job numbers into test traits, but nothing runs on those numbers, so a trait would only keep the dependency I'm trying to drop. The class-level comment here still mentions "Jobs 10 (heal), 11 (births and childcare) and 16 (weekly needs)". That is a summary line, not a per-test prefix, so I'm leaving it alone this time. Only comments change. No test logic, names or behaviour move, so there is nothing new to test. The suite should still build and pass as it does today.